Connecting to a management server by this machine's own name does not behave like connecting with an empty server name. Under Mono, the machine's own name resolves to the network cards' addresses instead of the loopback address. Naming the local machine explicitly should reach the local server through loopback, exactly as an empty name does.

Today Connect turns only an empty or null serverName into IPAddress.Loopback and builds the tcp:// URL from it. Any other name goes into the URL as given. When callers pass the local host name, Mono resolves it to the addresses of the network cards, not the loopback one. So the connection runs through an external interface instead of loopback, and a local server is probably reached differently than when the name is empty.

The simplest fix is to treat a serverName that equals Dns.GetHostName() as local too. The comparison should be ordinal and ignore case, because host names are not case-sensitive. I'd rather not resolve the name and compare address lists, since that adds a DNS lookup and can still disagree across platforms. A fully qualified name or an IP address of this machine will still not map to loopback. The host string also goes into the RequestProxy label, so that label will say the loopback address too. I'll update the doc comment to cover this. A test should check that the machine name in any letter case gives a URL with the loopback address, and that a different name is left as it is.